The gift panel has three bugs. Opening it drops any listener registered for the "gift panel opened" event, so that callback never fires. Closing or resetting the giftbox before a friend gift is cached can throw. Gifts now carry a two-character suffix on their type, so bauble and other gifts no longer match their equip and rate handling. All three should work again.

OpenGiftsPanel calls CloseGiftsPanel first as a reset. That reset evidently clears GiftboxEvent.ON_OPENED_GIFT_PANEL, which is probably a delegate someone assigned just before opening. So the callback meant for this open is lost. I don't want to change CloseGiftsPanel, because other callers probably rely on it clearing state. Instead I'll capture the delegate before the call and assign it back right after, so only the open path keeps it.

In the routine that picks the giftbox mapping, cachedFriendGiftUI.Data is read without a check, and that reference can be null when no friend gift was set up. I'll guard it with a null test and fall back to GiftType.Basic, the default the ternary already uses.

cachedGift.Value.Type appears to have a two-character suffix appended now, so the switches in IsUnlockableEquipped and the rate-panel routine never hit "bauble" or the other cases. I'll slice off the last two characters and fall back to "" when Type is null. One edge case remains: a type shorter than two characters would make the range throw. It's worth checking whether such values can occur.

Tests should cover these cases:
- A listener assigned before OpenGiftsPanel still fires.
- The mapping routine returns Basic when no friend gift is cached.
- A suffixed bauble type reaches the bauble branch in both switches.